Importing the client's account master data fails silently: a malformed row, such as a non-numeric account number or too few fields, aborts the rest of the block, including SkrParameter, without any notice. The user should see why the account import stopped. Also, bookings that cannot be given a usable account should be skipped rather than processed further.

In the account import, Convert.ToInt64 on the account-number field throws for non-numeric text, and ElementAt throws when a row has fewer fields than Spalte_Kontonummer needs. The surrounding catch is empty, so SkrParameter and the rest of the block are skipped with no trace. I keep the catch, because aborting that block is the existing behaviour, but I capture the exception and show its message in an informational MessageBox titled "Hinweis Mandantenstamm Konten". I also update the comment above the conversion so it no longer calls the catch empty.

In the booking loop, the branch that sets buchung.KONTO from Gegenkonto and sets bGegenkontoAlsKonto only runs when its guarding condition holds. When it does not, the booking currently falls through with its account still unset. I add an else that continues to the next record. A test should feed a row with a non-numeric account number and expect the message, then check that a booking whose Gegenkonto substitution is rejected is left out of the output.